The settings page model does not build. It refers to commands, Core repositories, services, responses and enums, and UI navigation, settings and base page-model types, but imports none of their namespaces. It needs to compile again without any change to its behaviour.

The file starts directly with its namespace declaration and has no using directives. Its members probably rely on ICommand from System.Windows.Input, the Core interfaces for data, platform, repositories and services, the project and settings-notification response types, and UI types for commands, settings data transfer, common and navigation interfaces, and the base page model. Without those imports none of these resolve. I will add explicit usings at the top rather than global usings, because the neighbouring view models list their own imports, and several of them are being trimmed of unused ones at the same time.

I need to pick namespaces carefully where names may overlap, such as Core enums versus UI enums. I import only the Core enums, and whether that is correct still needs a check against the types the file actually uses. Nothing else in the file should change. The check is simply that the project builds and that the settings screen behaves as it did before.